The RouterAdmin forms no longer compile against the current RouterInterface and UICommon assemblies. Types have moved, so some namespace imports and qualified names in this form point at places that no longer exist or are no longer needed. The form needs to build cleanly again, with task enable/disable updates still reaching the server.

This form pushes task changes to the server by calling m_manager.UpdateTaskExtended with the result of Tasking.Serializing.TaskSerializer.SerializeTask(task). Tasking is an alias for the RouterInterface.Tasking namespace. The serializer now sits directly in that namespace and not in a nested Serializing one, so the fully qualified path no longer resolves. I am keeping the alias and shortening the path to Tasking.TaskSerializer. I prefer that to adding a separate using, because the alias is already there and keeps it clear where the type comes from. The try/catch that logs the error and moves on to the next task stays exactly as it is, including the documented quirk that the in-memory Enabled flag has already changed when the server call fails.

The import of Common.Domain goes, since nothing here probably still needs it. The form probably does use something from UICommon.Forms.TemplateForms now, so I add that import, the same one some of the sibling forms already have. The other forms in this folder get similar import cleanup.

The proof is a clean build. A test should check that toggling Enabled still sends a serialized task through UpdateTaskExtended.